The screen mask and loading indicator singletons are called through `Prog_`-prefixed methods (`Prog_Lock`, `Prog_UnLock`, `Prog_Show`, `Prog_Hide`). Every command that blocks the UI during a support-server request should call them as plain `Lock`, `UnLock`, `Show` and `Hide` instead. The behaviour must stay the same, so the lock/loading pairing is kept.

In this verification command, Execute locks `SSWYUIMask` under the key "confirm id" with depth 0x63 and shows `SSWYUILoading` under the same key. It does this before sending `sfVerificationGetPwd`. CallBack releases both under that key and then sends "IDVersificationMediatorhide" before branching on the result character. The only thing I want to change is the method names. The key strings, the 0x63 depth and the ordering stay exactly as they are. That includes locking before the send here, even though some siblings send first.

A rename like this has to happen across every caller at once, or the build breaks. So I am updating the other commands and helpers that use the mask/loading pair in the same pass: the scanner, binding, unbinding, register, change-name, password, check-code, store-loading and match-description code. I still need to search the project for any remaining `Prog_` calls. I should also check whether the singleton classes themselves expose the new names. A build with no leftover `Prog_` references is the real check. Beyond that, a test should pin down that each Lock/Show is released by the matching UnLock/Hide under the same key, so no screen stays masked after a reply.